The tests where the date check ends the program have to run Start on a thread of their own and swallow a NullReferenceException from Show. Ending the program should leave nothing on the test thread's queue, so these tests can call Start directly.

Right now, when the check ends the program, the form is disposed inside its Load, and Mono's Show then throws. Start catches that NullReferenceException when form.IsDisposed. The program also calls Application.Exit, which leaves a quit on the thread's message queue. That quit ends any dialog shown later on the same thread. OwnThread works around this by running the start on a fresh STA thread, joining it, pumping with Application.DoEvents and rethrowing any failure. The tests pay for this with nullable locals and lambda captures.

I want to fix the cause. The form should close once its messages run, rather than being disposed in Load with a quit left queued. The code that ends the program probably needs to change with it, and that still needs a look. Start then becomes a plain Show plus a single Application.DoEvents, so the close is processed before the caller asserts. That lets me delete OwnThread and the System.Threading using. In ExpiredOrFutureDateEndsTheProgram and UnreadableDateEndsTheProgram, Start is called directly. The tests should still check that the notice contains the expected message and that form.IsDisposed is true afterwards. A later dialog on the same thread should not be cut short.